This file imports two namespaces it no longer uses: Daldalio.Adaxes.Adsi.Extensions and Daldalio.Adaxes.Web.Core.Utils.Mvc. The extra imports hide the file's real dependencies and add build noise. They should be dropped as part of the wider cleanup, and the file's behaviour should not change.

The file starts with a block of using directives, and two of them are probably stale: Daldalio.Adaxes.Adsi.Extensions and Daldalio.Adaxes.Web.Core.Utils.Mvc. Many other files in the same sweep are also losing imports they no longer need, so this is hygiene, not a fix. Before I delete either line I need to confirm nothing in the body still uses it. That means checking for extension methods, which are easy to miss because no type name from the namespace appears at the call site. It also means checking for attribute or helper types from the Mvc utils namespace.

Other ways to silence the warnings exist, such as suppressing them or adding global usings, but they keep the dependency around. Deleting the two lines is the smallest honest change. The remaining usings stay as they are. No runtime behaviour changes, so no new test is needed. A clean build with no missing-symbol errors is the real check that neither namespace was in use.